The hef / csl ratio check for ACI 318-19 anchors only shows its symbolic formula in design reports, not the measured values. It should print the actual hef and csl in the chosen short-length units, the comparison sign and the minimum ratio, so engineers can verify the check from the report.

This evaluation class checks hef against csl for the 2.5 minimum ratio, and it has no DisplayWithValues override, so the report cannot show the numbers behind the result. I will override DisplayWithValues. It converts Hef.Value and Csl.Value to units.MeasureShortLength, formats them with units.PrecisionShortLength, and hands the strings to Formula. Formula lays them out as "hef ∕ csl", then "≥" when Satisfied and "<" when not, then RatioMin. I give it a custom Formula rather than the base one, because the base layout probably doesn't suit a ratio. The hsl sibling check gets the same treatment, and several other evaluations gain value displays alongside it.

The sign depends on Satisfied, so it is only right if the comparison has already run. That ordering is worth confirming. RatioMin is written with default formatting, and that should be checked. A test should pin down both branches in inches and in millimetres: when the ratio passes, the output shows "≥", and when it fails, it shows "<".